In the Internet Optimizer details popup, checking or unchecking the "select all" box sets IsChecked on every item, but the grid keeps showing the old checkbox states. The popup should refresh at once, so what the user sees matches what will actually be applied.

The select-all handler walks lstCurrentPopupDetail and sets IsChecked to the new value on each model. It then assigns the same list instance back to lstCurrentPopupDetail. The comment relies on the setter raising the change notification every time. Even if it does, a grid bound to that property probably sees the same reference and does not rebuild its rows. The models apparently do not raise their own IsChecked change events either. So the checkboxes stay as they were.

My fix is to assign a copy of the list, made with ToList, so the binding gets a new reference and rebinds. The copy is shallow, so the item objects are the same and their updated IsChecked values carry over. Code reading the property later gets the same models. Another approach would be to add per-item notification on InternetOptimizerModel, but that is a wider change. The comment needs rewording to match. A test should confirm that toggling select-all gives the property a new list instance and that every item has the chosen IsChecked value.